The retry wrapper around our API calls does not really retry. Funding requests, and the other request methods that use the same pattern, build their POST before the wrapper gets it. So when a call fails on a flaky connection, the wrapper only waits on that same failed request again and never sends a new one. Each retry attempt, up to the existing count of 4, should send a fresh request, so that passing network errors are handled as the wrapper promises.

Today every caller writes something like ApiResponseParser.ExecuteWithRetry(ApiResponseParser.Client.PostAsync(url + Current.AccessToken, formCont), 4). The PostAsync call runs when the argument is evaluated, so the helper receives a task that is already running. Awaiting a faulted or cancelled task again just throws the same exception, and awaiting a finished one returns the same response. Whatever loop sits inside the helper therefore cannot produce a second HTTP request. That is the root cause, and it lives in the helper's signature, not in any single call site.

The fix is for ExecuteWithRetry to take a delegate that produces the task, and to call it on each attempt. Every call site then wraps its existing expression in a lambda, () => Client.PostAsync(...). I prefer this to having callers write their own retry loops, because the call sites in the funding, events, groups, pages, albums, market, ads and search requests all share the same shape. One signature change plus a mechanical edit keeps them consistent. The retry count argument of 4 stays as it is. I still need to sweep the rest of the project for callers of the old form, since leaving one behind would probably fail to compile.

One edge case is that the lambda captures the same content object, such as formCont, content or multi, and reuses it on every attempt. Form-encoded content is probably fine to send again. Multipart content built from streams may not rewind, and depending on the runtime, HttpClient may dispose content after sending it, so this needs a look. A test should use a handler that fails the first N sends and then succeeds. It should check that the handler is hit N+1 times and that the final response is returned.